Connection notifications fire for the wrong connects. The "connecting" and "connected" notices are keyed to reasons that no longer line up with how connects are tagged, so ordinary connects and automatic reconnects after a drop may show nothing. Both of these should show the notices consistently.

ShowNotification in the connection manager maps a VpnState and ConnectionReason to a notice. Connecting and Connected produce ShowVpnConnecting and ShowVpnConnected only when the reason is User or BackToPreviousServer. The ConnectionReason set across the app is being consolidated. Callers now pass Regular for ordinary connects. That covers the dashboard's TryConnect and QuickConnect from the reminder notification. The kill switch's reconnect now goes through ReconnectAfterDrop, and the kill-switch notifications and manager key on that same value. So the old guard no longer matches what callers send, and I switch it to Regular or ReconnectAfterDrop.

The Disconnected branch still checks BackToPreviousServer. I leave it alone and only confirm that this value survives in the enum. A test should pin down three things. Connecting and Connected with Regular or ReconnectAfterDrop each produce the matching notice. Other reasons, such as UnsecureNetwork, produce no connecting or connected notice here. Disconnected with BackToPreviousServer still produces the disconnected notice.